Local variable names across the printer brand classes in CommonUtils.BrandObject are inconsistent and hard to read. In this brand's UploadPowder, the counter result is held in a local named `Counter`, which is also the name of the `Counter` type used elsewhere. The powder bottle list is held in `Powder_Bottle`, which copies a config property's name. Other brand classes use throwaway names like `s`, `c`, `temp`, `temsd` and `result1`. I want these locals to have clear, camelCase, descriptive names, so the brand classes read alike and are easier to maintain. Behaviour must not change.

UploadPowder calls GetCounter and stores the result in a local named `Counter`. It also stores the GetValue result for `ReadConfig.printerOidConfigs.Powder_Bottle` in a local named `Powder_Bottle`. When that list is null or empty, it logs that no powder bottle config was found. Otherwise it builds powder data for each bottle. blackWhiteCounter and cyanCounter come from the counter. The per-bottle `counter` field gets the black/white, fifth or colour value, depending on ColourType and on how the bottle name matches the MateValueConfigs items. The capitalised local `Counter` reads like the `Counter` type, and `Powder_Bottle` looks like the config property. Both make the method harder to follow.

This is a rename only, so I rename `Counter` to `counter` and `Powder_Bottle` to `powderBottles`, and I update every use of them. The sibling brand classes get the same treatment. `s` and `c` become `counter`, `temp` becomes `oids`, `temsd` becomes `machineStateData`, `result1` becomes `result`, and the old `result` ratio becomes `ratio`. In one GetCounter, an `ismate` temporary is folded into the `if`. The powder data object already has a field named `counter`. A local called `counter` sits beside `powderData.counter` without a clash, because the field is reached through the object or named on the left side of the object initializer.

A plain rename could shadow something or miss a use. In the UploadPowder code I'm editing, I need to make sure every later use of the bottle list, including the loop source, now points to `powderBottles`. Otherwise the build fails, which at least shows up right away. No logic, comparison or log text should change. If there are tests that compare powder data output before and after, they should pin down that blackWhiteCounter, cyanCounter and the per-bottle counter keep the same values for black machines, black bottles, fifth-colour bottles and other colour bottles.